Several tests repeat the same six-step sequence to start a game from the title screen: New Game, type a name, Create, Launch, then wait for the game scene. The copies have drifted (one waits one frame, another two). One title-menu assertion also appends stray generator state to its failure message. Tests should share one way to launch a game and report failures cleanly.

The Play helper already has NewGame, which opens a fresh title screen and then performs the whole launch. Tests that must set something up on the title screen first, such as preferences, generator options or the Kongregate login, cannot use it because it calls Title itself. So each of them spells out the clicks and the Until on Host.LevelName == "game" with a 400 limit, each followed by its own Frames call. I'll split off the launch part so that NewGame becomes Title followed by Launch(name), and those tests call Launch directly. The Kongregate test is a special case. It relies on the name the login fills in and never types one, so Launch treats null as "keep the name shown". That test then asserts GLOBAL_VARS.PLAYER_name equals "Kim" and no longer reads the screen text. Whatever trailing frames Launch runs will replace the one or two frames each test used before, so the tests that check stats right after launch probably still need a look.

While in the title-menu tests, I'm also dropping the concatenation of GENERATOR.number_of_systems onto Play.Screen() in the systems assertion. It was leftover debug output that cluttered the failure message.